The millimetre-to-pixel factor of 3.77 is written out by hand across many places. It appears in the alignment methods of the drawing objects (SetRight, SetBottom, Hcenter, Vcenter) and in the print path's scaling and label sizing. These copies could drift apart, and then objects aligned on screen would not line up with what prints. I want a single authoritative value for this conversion that every use relies on, with no change in current results.

In this object class, each alignment method takes a millimetre value and multiplies it by the literal 3.77 before rounding with Convert.ToInt32. SetRight places the right edge there by setting X to the scaled value minus the width. SetBottom does the same for Y minus the height. Hcenter and Vcenter convert deltax in place and then centre using integer division by 2. The same literal appears in the star and line objects and in the printing code. That code uses it in ScaleTransform, in the per-cell TranslateTransform, and in DrawCard's width and height. Nothing ties these copies together.

I will expose the factor once as a static, DrawArea.PixelsPerMillimetre, in PBarcode.Controls, and add that using directive wherever it is referenced. DrawArea looks like the natural owner because it is the surface whose pixel scale this describes. A private constant in each class would still leave copies to keep in sync. The printing code works in float, so it needs an explicit cast. The object code stays in double. The value must remain exactly 3.77 so that the rounding is unchanged.

The worked examples in the comments make good test fixtures. With deltax 100 and width 50, SetRight should give X 327. With deltax 10 and height 20, SetBottom should give Y 18. With deltax 100 and width 77, Hcenter should give X 150. A locked object must stay where it is. Odd centring differences should still round down. I should also search for any remaining 3.77 literals, including ones in comments, that need updating or a look.